A per-user tweak file next to the build configuration can override a content nugget's region, but not its splits. The package IDs derived from a nugget always come out in the default split order. Users want to set the splits in the tweak file, and they want the resulting package IDs ordered the way they listed them. Order matters because it decides which package variant is preferred.

Right now the configuration test writes a tweak file into the user profile that sets only Name and ContentNugget_Prg_ContentRegion to std. ContentNugget.Read then yields stdDE, stdAT, std64DE, std64AT. So the plain split comes before the 64 split and both countries are expanded inside each split. That order seems to come from defaults, with nothing in the tweak allowing a change. I want the tweak to also carry ContentNugget_Prg_Splits, using the same "Key=Prop=value" shape as the region override, with the value "64, @". Reusing that existing shape fits better than adding a separate mechanism, because the reader probably already parses those nugget override lines generically.

The test should pin down that the listed order wins. It expects std64DE and std64AT first, then stdDE and stdAT. Countries keep their DE-then-AT order within each split. The value also covers two edge cases: the space after the comma must be trimmed, and "@" probably stands for the empty, unsuffixed split. Nothing else should move: the region stays std, Overwrite stays Always, LocalOrParallelPrg stays true, and ForceUiCulture stays 1031.